Posting a stock take or a stock-take cycle from WelroNia only hands out a new post document number. The document itself is never marked as posted. The connection's post date window is ignored. The connection's settings are not refreshed from the ERP beforehand, so posting can run against stale settings. Posting should first force a settings sync for the current connection. It should then post the requested document only when its date falls within that connection's stock-take post date range, and return the post number it received. The caller should see both the sync outcome and the posting outcome.

Today the handler checks the WelroNia setup and opens a ReadCommitted transaction scope with a two-minute timeout. It then switches on request.DocumentType. For STK and STKCYC it calls _welroNiaService.GenerateNewPostDocumentNo over the raw sqlConnection and keeps the returned string as postDocumentNo. Any other type falls to default, where nothing happens and the completed message still comes back. So the command reserves a number from the series, but no stock-take header or cycle row is stamped with it. Nothing looks at the date window stored on the connection, and nothing refreshes the connection's settings first.

I'll do the work in two steps. Before the transaction scope opens, I call _welroNiaService.SyncUpload for the current connection with IsForceStructureSync set to true. The force flag matters because without it SyncUpload skips any connection whose settings already carry ModifiedOn. I keep this call outside the scope on purpose: it runs a stored procedure on its own connection with a long timeout, and it should not be tied to the posting transaction. I put the SyncResponse on execResponse so the caller can see how the sync went.

Inside the scope, each branch calls SyncDBHelper.SyncDBDateRange instead of generating a bare number. It passes the document type, _dbContext, and the text names "mc.StockTake"/"mc.StockTakeID"/"mc.StockTakeMID" or their StockTakeCycle counterparts. It also passes StockTakePostDateFrom and StockTakePostDateTo from the current connection, converted with ToDateForDB, along with the connection, location and DocumentMID. The helper only posts rows that are unposted and dated inside the range. It assigns the next post number and today's post date, and it saves through the context, which should enlist in the ambient scope because AsyncFlowOption is enabled; that enlistment still needs a look. I chose this over calling GenerateNewPostDocumentNo and then writing the row from here. Filtering, numbering and stamping belong together, and the helper already does all three. In these branches the raw sqlConnection no longer produces the number.

The edge cases are as follows. The helper returns StockTakePostNo as numbers joined by ";", or an empty string when nothing matched. I keep only the first segment, and null or empty gives "". Either end of the date range may be null, and the helper treats an empty string as an open side; I need to confirm that ToDateForDB on a null DateTime? yields null or empty rather than a default date. A document that is already posted, or dated outside the window, gets no number. Only the STK branch stores the result on execResponse.DateRangeResult. The default branch stays as it is.

Other pieces have to change with this. ExecResponseWelroNia needs the SyncResponse and DateRangeResult properties. IWelroNiaService needs SyncUpload. The connection entity needs StockTakePostDateFrom and StockTakePostDateTo, which probably means a migration. The class summary and the method summary must now describe sync-then-post rather than number generation, and so must the comment on the default branch.

Tests should cover these cases. For STK, an unposted header inside the range comes back posted, with PostMID equal to the returned number and PostDate set. A header outside the range, or one already posted, gives an empty postDocumentNo. Null range ends leave that side open. When several numbers are joined, only the first is returned. STKCYC matches against ClosedDate on the cycle. SyncUpload is called once with IsForceStructureSync true before posting, and its result appears on the response. An unset service still returns Ok carrying only the setup state.